The modelled hierarchy level class does not build against the current hierarchy types. It names its base level class, the hierarchy it belongs to, and the node type returned by `getNodeType` under the `bw` sub-namespace. The shared hierarchy abstractions it needs live in the parent `hierarchy` namespace. The class should build against those shared types and behave exactly as it does now. Until it does, modelled levels cannot be created or used in hierarchy tree building.

`MokuModelledLevel` sits in the `...infoObj.hierarchy.bw` namespace. It spells out three of its dependencies in full with a `.bw.` segment: the base class `AbstractMokuLevel`, the `IMokuHierarchy` constructor parameter, and the `IMokuNodeType` return type of its `getNodeType` override. The related hierarchy class in the parent namespace now declares its own `getNodeType` as returning `...infoObj.hierarchy.IMokuNodeType`. That points to the shared level, hierarchy and node-type abstractions being in `...infoObj.hierarchy`, not `bw`. The `bw` references are probably what keeps this class from resolving its base class and from matching the overridden signature.

I'll rewrite each fully qualified name to the parent namespace rather than add a `using` for it. The class lives inside `bw`, so an unqualified `IMokuNodeType` would resolve to a `bw`-scoped type first if one exists. `MokuModelledNodeType` in `bw` implements an unqualified `IMokuNodeType`, which I still need to check. Explicit names remove that ambiguity and match the existing style of the file. The `getNodeType` override has to name exactly the return type the base declares, or it will not count as an override. I'll also drop the `ikvm.lang` using, which looks unused here. I'll confirm nothing in the rest of the file depends on it.

Behaviour must not change. The constructor still forwards id, text and hierarchy to the base. `getNodeType` still always throws UnsupportedOperationException for modelled levels. Other callers that pass a hierarchy into this constructor may also need to use the parent-namespace `IMokuHierarchy`. A test should build a modelled level with a hierarchy and check that its id and text come through. It should check that the level can be used as an `IPolyHierarchyLevel` and `IPolyIdentifiable`, and that `getNodeType` throws.